Several local variable names in the MT8852B plug-in say something different from what the variables hold, which makes the firmware gating and command building harder to review. The worst is the BLE USB 2-wire check: its variable name says "prior to" the feature, but it holds the minimum version that supports it. The BLR TX power check's name spells one version while holding another. Command-building code also uses vague names like "script" and "eut". I want names that state plainly what each value is. Behaviour, command strings and diagnostic messages must stay exactly as they are.

In `CheckMt8852bSupportsBleUsb2Wire`, the version is built as `new Version(5,0,1)`. The comment calls this the minimum for USB BLE 2-wire, and the code passes it to `CheckMinVersion`. The variable is still called `firmwareVersionPriorToBleUsb2Wire`, which suggests the last version without support. That is the opposite of how the code uses it. In `CheckMt8852bSupportsBlrTxPower`, `firmwareVersion5001018` holds `new Version(5, 0, 19)`. The 018 in the name is the last version without the fix, not the value held. The message does mention 5.00.018, but the variable is the minimum threshold. Both names invite an off-by-one misreading the next time someone edits a threshold.

I am renaming them to `minFirmwareVersionForBleUsb2Wire` and `minFirmwareVersionForBlrTxPower`. These state the role the value plays in `CheckMinVersion`. I am not encoding the number in the name, because that is exactly what went stale here. I also considered changing the values or comments so they fit the old names, but the values are the real thresholds, so only the names should move. The same naming pass covers related code. In the LowEnergy standard, the XResult string becomes `command`. In `ChannelCmds`, `eut`/`eutNshort` become `channelTypeName`/`channelTypeInitial`. Those values really are the enum name and its first letter, and the first letter feeds `FREQSEL`. Other places probably need the same treatment, and I should check them.

A rename must not change any output. The BLE message still formats Major, Minor and Build of the same `Version`. The BLR message text is a literal with no placeholders, so its arguments have no effect either way. That, the unused `mt8852b` parameter (the code reads `this.mt8852b`), and `Severity.Error` next to a "just a warning" comment each deserve a separate look. None of them belong in a pure rename.

Tests should pin the observable results. The BLE gate rejects firmware below 5.0.1 with the same message, and the BLR diagnostic appears below 5.0.19. `ChannelCmds` still emits the same `FREQSEL` lines, and the XResult commands keep their exact format, including the optional extension code.